The projection code stores the point after it has been rotated into the camera frame in a variable called `coord3`. The name only says it has three components, not which frame it is in, so it is easy to confuse with the incoming world `coord`. A name that states its frame would make the distortion and intrinsics steps easier to follow and review.

Today the method converts `coord` with AsVector3d, applies AffineTransformBy using the transpose of `imageMatrix`, and stores the result in `coord3`. It then passes that value to reformulateForRadialDistortion before multiplying by the calibration matrix. The comment above already explains that distortion and intrinsics only make sense in camera coordinates, but the variable name doesn't carry that meaning. I'll rename it to `cameraCoord`, which matches the comment and sets it apart from the world-frame `coord`. I'm keeping the rename local rather than moving the rotation into a helper, because the aim is readability and not restructuring. Names are being tidied in a similar way in nearby parsing code in this namespace, such as `matchValue` becoming `parseResult`.

The rename changes no behaviour. The same expression is computed and the same value goes into reformulateForRadialDistortion. The pixel bounds and truncation logic further down is not touched. The variable is used only at the distortion call, so nothing else needs updating. Existing projection tests should pass unchanged. If any test exists, it only needs to confirm that pixel output for known inputs stays identical.